An incremental backup skips a row from a datetime column whose time falls later in the same second as the start time. For example, a row at 08:00:00.700 is missed when the start is 08:00:00.500. Such rows must be exported so that no data is lost between backups.

Right now the row's date value always goes through objDate.ToString() and DateTime.TryParse with the current culture. For a value that is already a DateTime, that text form probably drops the fractional seconds. So 08:00:00.700 comes back as 08:00:00. The kept range excludes the start and includes the end, so the truncated value counts as at or before a start of 08:00:00.500 and the row is left out. I could switch to a round-trip format string or invariant-culture parsing, but that is still a detour through text. The simplest fix is to use the DateTime as it is whenever objDate is already one, and parse text only otherwise.

Text columns that hold dates keep the current-culture parsing. A value that cannot be read as a date is still backed up rather than skipped. The test should use a start of 08:00:00.500 with rows at .200 and .700, and check that BeginExport returns 1 and exports only O2.